The per-user login failure counter behaves badly. The "last failure" timestamp is written and read using the device's current culture, so on some locales it is probably misread or the parse throws, and the same-day check breaks. Also, a repeated failure on the same day stores this session's own counter instead of advancing the stored total, so a saved count of 5 can drop to 1. Failures should accumulate correctly on any device locale.

When a login fails, the code reads the stored timestamp `loginFailDate` and compares its calendar day with `nowTime`. On the same day, and while `count` is below `inputInfoWrongLimit - 1`, it increments the session field `loginFailIndex` and saves that number. `count` is probably the value read from `loginFailCount` earlier. A user who failed five times before a restart therefore ends up with a stored 1, not 6, and the limit is hard to reach across sessions. The fix is to save `count + 1`, so the stored total grows by one each time.

The timestamp has a culture problem. It is written with `ToString` using the custom patterns "MM/ dd / yyyy HH: mm:ss" and "MM / dd / yyyy HH: mm:ss", one per branch. With no culture given, "/" and ":" become the current culture's separators. It is then read back with `DateTime.Parse`, which is also culture-sensitive and does not know these odd spaced patterns. I will write both with `CultureInfo.InvariantCulture`. I will read with `TryParseExact` against exactly those two patterns, so either saved form round-trips. I am not changing the format strings themselves, because values already saved in these shapes must still parse.

If parsing fails, `olderTime` becomes `DateTime.MinValue`. The day check then fails and the code takes the reset path, storing 1 instead of throwing. Tests should cover three things. A stored 5 with a same-day timestamp becomes 6. A timestamp written while the current culture is non-invariant still reads back as the same day. A timestamp from another day resets the count to 1.